When the console imports CFDI files from a folder, requests with the CFDI_SAT procedencia get no manager: the factory returns null, so the import cannot run. CFDI_SAT requests should be handled the same way as Consulta requests, by origin, so the folder import works.

Today `TipoProcedenciaFactory.select` switches on `getTipoProcedencia()`. `Consulta` hands off to `TipoOrigenFactory().select(...)`, `Local` uses the local loaders, and any value without a case returns the initial null. The doc comment says Metada also goes through `TipoOrigenFactory`. `CFDI_SAT` has no case, so it falls through to null. A caller that then uses the manager probably fails with a null reference rather than a clear message.

The folder import needs the same origin-based choice as a query, so the simplest fix is to stack `CFDI_SAT` as a fall-through label on the `Consulta` case. That avoids a separate branch that would duplicate the `TipoOrigenFactory` call. `TipoOrigenFactory` itself still needs a look to confirm it picks a sensible manager from the parameters the console builds for CFDI_SAT. I also update the summary comment to list CFDI_SAT among the values that go through `TipoOrigenFactory`. A test should pin down four things. CFDI_SAT returns a non-null manager. That manager matches what `Consulta` yields for the same parameters. `Local` behaves as before. An unlisted value still returns null.